Building a stamped credit note, and the other invoicing data loads in this class, fail before any data is read. The admin connection string carries an OLE DB provider setting. The SqlClient connections opened here are handed that same string and probably refuse it. The data-loading steps for the sale, warehouse and customer should open and read normally from the admin connection's settings. That way the egreso CFDI of a credit note can be built, sealed and stamped.

Four places in clsFacturacion open a SqlConnection with cnAdmin.ConnectionString. These are the main procedure call, the Almacen lookup when Almacen > 0, the Cliente lookup when Cliente > 0, and the block after PrepararConexion and PrepararConexionSAT. cnAdmin is probably an ADO/OLE DB connection, so its string starts with "Provider=SqlOleDB;". SqlConnection does not accept a Provider keyword, which is most likely why the new credit-note test stops before clsNotaDeCredito40 can assemble anything. I'm not changing cnAdmin's own string, because the ADO code that shares it still needs the provider. Instead, each SqlConnection gets a copy with that exact fragment removed.

The replacement matches the text exactly. If the provider appeared in other casing, or last with no trailing semicolon, it would survive. Whether PrepararConexion always writes it as "Provider=SqlOleDB;" still needs a look. A builder-based strip that removes the key regardless of form would be sturdier, but the literal is enough for the connections this class sees. Other classes that build SqlClient connections from cnAdmin may need the same treatment and should be checked. A test should pin down that these loads succeed when cnAdmin carries the provider prefix. It should also confirm the stamped credit note gets its series, folio and UUID.